The grid helper only covers one case: a database query mapped to a DTO, with the cancellation token after the optional selector arguments. Several new grids don't fit that. The territories, departments and remaining-vacation-days grids need to return entity records, not DTOs. They also need sorts expressed in the DTO's column names to still work against the entity. Some reports already hold their rows in memory and must be filtered, sorted and paged the same way. Callers also want to pass only a token, and to opt into projecting the page in a single query.

Today the helper's single entry point takes an IQueryable of a BaseModel, a FiltersRequest, an optional selector, optional collection selectors and an optional token. It applies paging when PageSize is above zero. When a selector is given, it first picks the page's ids and then runs the projection over those ids. It always maps the resulting items to TDto. A caller cannot simply pass a token third, because that position is typed as a selector. A caller who wants entities back has to name the entity twice. Grids whose Kendo sorts use DTO column names have nothing to translate them. Rows already in memory have no path at all.

I'll keep the existing method as the core and add thin overloads around it, rather than branching inside it. The token-only form forwards with null selectors. The entity form is just the core with TDto equal to T. The three-type-argument form names the grid's DTO so that RemapSorts can point DTO sort members at the entity's paths before delegating to the entity form. I'm relying on RemapSorts already doing that, which is worth a look. That form defaults a null request to a fresh FiltersRequest before touching its sorts. The in-memory form hands the rows to Kendo's own ToDataSourceResult with the request converted via ToKendo, then maps the page to TDto. Its selector variant compiles the expression and applies it per row.

For the single-query projection I'll add a UseFastSelect property that makes the core select straight on the paged query instead of round-tripping ids. I need to check how collection selectors behave on that path, since the rest of the core handles them after the projection. Overload resolution also deserves care. An IQueryable is also an IEnumerable, so the query overloads must stay the better match. The generic arity keeps the <T> and <T,TDto> forms apart.

Tests should pin down the following. A token passed third reaches the query. A DTO-named sort orders the entity results correctly. In-memory rows give the right Total and page contents, including for a null request or null items. Fast select returns the same page as the id-based path.